The PurchaseOrderTypeGet view does not register itself, so MVC cannot map "/Views/PurchaseOrderType/PurchaseOrderTypeGet.cshtml" to its compiled class at runtime. Rendering it therefore fails. It should be found by that path, the same way the other views in the project are.

Today `_Views_PurchaseOrderType_PurchaseOrderTypeGet_cshtml` sits in the `AspNetCore` namespace and derives from `RazorPage<PurchaseOrderTypeViewModel>`. Nothing at assembly level links that class to its view path. The Razor hosting layer finds compiled views by reading assembly-level `RazorCompiledItemAttribute` entries, each of which carries a type, a kind and a path. Without that entry, a request for the PurchaseOrderTypeGet view cannot be matched to this class. I don't want the view engine to infer the path from the class name or to compile views at runtime. An explicit attribute is how the hosting layer expects to find views, and the other views here (GridCity, GridCountry and so on) are being given the same entry.

The attribute needs kind "mvc.1.0.view" and the exact path "/Views/PurchaseOrderType/PurchaseOrderTypeGet.cshtml", with the leading slash and matching case. It must sit outside the namespace block, just after the usings. Views that live under an area need their area prefix in the path; PackageUnit's path, for example, starts with "/Areas/IFF". A test should check that the compiled item for this path resolves to this class with the view-model type `PurchaseOrderTypeViewModel`.